Service reply checks across the Windows client compare results against a mix of enum types and success member names (Ok, Success, Successful, UpdateSucceded, …). The result enums now report success uniformly as Successfully, so every check must compare against that to keep compiling and behaving correctly.

In this file the settings cache holds a fetched settings object and, under a lock on Sync, returns early once `_settings.Result` equals `GetSettingsResult.Ok`. After a fetch it replaces `_settings` only when the reply's Result is Ok, so a failed reply keeps the error state and the next caller retries. The service's result enums probably no longer expose Ok, which is why both comparisons need to become `GetSettingsResult.Successfully`. Behaviour stays the same, only the member name changes. I keep the double check, the polling of the other threads, and the rule that a failure may leave WebLinksBaseUrl null.

Many other call sites change the same way, and some also switch to the operation-specific result type. Further sites probably still need a look. A test should pin down three things: a Successfully reply is cached and not fetched again, a failed reply is not cached, and after a failure the next caller fetches again.